The progress tests leave several player-facing flows without checks. Nothing confirms what the mission screen shows, such as the daily mission title and its hh:mm:ss countdown. Nothing covers how timed chests unlock: only one should unlock at a time, and once its time is up it should open for free with each card shown. Nothing confirms that the daily shop keeps its offers while the device clock is judged to be cheated. Nothing follows what a won CPU match does to missions, crown boxes and chest slots. Each of these should be pinned down through the real panels, so that regressions in progression show up.

Today the daily mission test taps the footer's mission button and goes straight to claiming the reward. It never looks at what the panel displays. I can cheaply read the screen after the tap and after showing MissionPanel. The output should contain the localised DAILY_MISSION string followed by "1", and a leftTime field formatted as two-digit hours, minutes and seconds. A regex keeps that check independent of the actual remaining time.

For chests I want one test that walks the whole life of a timed chest. I add a Big and a Blonze chest, tap the first, and start its unlock from the locked panel. UnlockSpan(0) should then sit just under twelve hours. I allow a 30-second window below twelve hours and require it to be strictly less than twelve, because some frames pass before I read it. Tapping the second chest while the first unlocks must bring up the other-unlocking panel, not the locked panel. After closing it, chest 1 must still be Locked.

To skip the wait, I move the saved "unlockStartTimeKey" back twelve hours and one second, then restart so the manager reloads it. Chest 0 must become Unlocked and IsUnlocking must be false. Opening it shows a block or skill card panel per kind drawn, one after another as each is cancelled. The number of cards is not known ahead of time, so I poll: read whichever panel is active, record the header's private titleText by reflection, and cancel it. The loop runs at most 150 times and stops after five idle polls in a row, so it cannot hang. Afterwards coins stay at 0 and the chest slot is NoTreasure. The total card experience grows by 8, which I sum over every block rarity and the skill collection with CardsHeld. The number of distinct titles shown must equal the number of card kinds whose experience changed. For that I snapshot the kinds before and after in CardKinds, keyed with a "b" or "s" prefix so block and skill types cannot collide.

For the shop, I put CheatingManager into the time-cheating-detected state by setting its private detectState, step once, and note the first offer. Then I push the shop's saved expiry a day into the past and open the shop. The left time should stay negative, and the first item's isBlock, blockType and skillType should be unchanged. Comparing a tuple keeps that to one assertion.

The CPU win test sets BlackVictoryKey to 4 and NoLimitTimeBattleKey to 1, then restarts. The match then has a clock, so the CPU can run out of time. I sign in and record the totals for cells and flags, both crown boxes, and the second mission slot. Then I start the battle. If the player is black, I wait until the first block can be dragged and place it on the first placable cell, so the turn reaches the CPU. Once it is the CPU's turn, I set its remaining time to half a second and wait for the result screen. After closing that screen and returning to the top panel, I assert the following. Some cells were won. The straight-victory maximum is 1. Mission slot 1 advanced by the cells or the flags won, depending on its missionType. Each crown box grew by the matching amount. The earned chest sits Locked in slot 0.

These tests reach into private fields and saved keys, so a rename there will break them loudly. I accept that, because the point is to exercise the real panels rather than the managers alone. The ShopTests, MatchTests and OnlineTests suites are being extended alongside, probably with helpers of their own.